The key-press handlers for the password field, username field and the available-items list test for Enter against the magic number 13, and one handler needs a comment to explain it. The check should read as Enter on sight, with no change in behaviour.

Right now TxtpasswordKeyPress, TxtusernameKeyPress and LboavailableKeyPress each compare e.KeyChar with (Char)13. On Enter, the first calls btnloadwebcontacts.PerformClick(), the second moves focus to txtpassword, and the third calls lboavailable_MouseDoubleClick(null, null). The only thing that says what 13 means is a comment in the password handler. That is a readability issue, not a bug. I will cast Keys.Enter to char instead. Its value is 13, so the comparison is the same and the three actions stay the same. A private constant was another option, but the Keys enumeration already names this value and other WinForms code will recognise it. I will also switch Char to the char keyword and trim the comment, since the code now says what it does.

There are no edge cases. The Keys.Enter value fits in a char, and KeyPress still fires for Enter the same way it did before. A test only has to confirm that pressing Enter in each control still triggers the same action as before.